The drillhole import and zone-intersection workflows have no tests that run against a real deposit database on MariaDB or PostgreSQL. We want tests that work on a fresh, isolated deposit database on the test server. That database should be laid out exactly as production deposits are, from the deposit template. Each test should leave nothing behind on the server. That way bridge and dialog behaviour can be checked end to end on both engines.

The test databases module already builds connections for each BlockDatabaseType through Connection(type). It has no way to give a test its own deposit database. Drillhole tests need a real SondeoDataSourceContext whose tables look like a production deposit, so that SondeoDatabaseImportService.Save and SondeoDatabaseImportBridge.WithDatabaseReferences see a realistic schema. Sharing one database between tests would let imported holes like H1 leak from one test into another. So I am adding a disposable helper that creates a database with a random "recmin_d_" name on the test server. It lays that database out with DepositDatabaseProvisioner.Initialize, the same template path production uses. It then resolves the table set through SondeoTableSetService.Select, so tests get a ready Source. I prefer this to hand-written DDL because the schema cannot drift from the template.

I keep a DbBlkInfo pointing at the server's original database so I can issue CREATE and DROP from outside the scratch database. On Dispose the drop can fail while pooled connections are still open on the scratch database, probably on PostgreSQL especially. So I clear the Npgsql or MySqlConnector pools first, then run DROP DATABASE IF EXISTS. The random suffix lets parallel runs of the MariaDB and PostgreSQL theories avoid each other. The tests should show that an imported hole comes back as a reference with its collar coordinates on both engines. They should also show that an unknown hole raises the MissingHole error.